The PRISM climate tool does nothing useful with a station yet. Choosing the climate file for the outlet leaves no file selected, and the station form is never filled from the station's CLIGEN parameter file: monthly wet days, precipitation, max and min temperatures, annual totals, location and elevation all stay empty. The tool should pick the station nearest the outlet's latitude and longitude, or use a station chosen by state and treat it as the outlet. It should then show the station's monthly and annual values and open the PRISM grid, so users can start from real station climate and adjust it.

Right now GettingClimateFile is only its error handler. It sets no CliFileName, and nothing reads a parameter file into CliStation. The startup code, which reads the outlet's coordinates and the project folders, and the form's Accept button, which writes a modified PAR file, both rely on a chosen station file and a filled form, so this module has to supply them. The files follow the CLIGEN PAR layout. Line one is the station name. The second line carries "LATT=" and "LONG=", the third carries "ELEVATION=", and after that come rows with an 8-character label followed by twelve monthly values.

To choose the station, I list every file in Prism_Files\Prism_Par, read LATT and LONG from each file's second line, and keep the file with the smallest squared difference from OutletLat and OutletLong. A straight squared-degree comparison is enough to rank stations that are close together. Because the check is strictly less-than, the first file found wins a tie. I need a small ParValue helper that takes Val of the text after the "=" that follows a given name. That handles both labels on one line, and negative longitudes parse correctly. Accept will need the matching operation, writing a new value back into the old field right-aligned so the fixed layout is kept, so I put SetParValue next to it.

Filling the form means reading MEAN P, P(W/W), P(W/D), TMAX AV and TMIN AV by label. I split each line after column 8 with the existing SplitString. The twelve values are only indexed when the label matches, so shorter header lines never reach past the end of the split array. How SplitString handles runs of spaces still needs a look. PWW and PWD are probably module-level arrays, and I fill them here rather than in locals because Accept has to reuse P(W/W) when it works back to P(W/D). A month's wet days are its days times P(W/D) / (1 − P(W/W) + P(W/D)), its stationary wet probability, and its precipitation is MEAN P times those wet days, because MEAN P is per wet day. That needs a days-per-month table with February at 28. I also set MeanPrecip, since PopulatePrismGrid probably reads it, and put the annual sum in slot 12.

Each month has a label and a modifiable box with the same name plus the month number, so one helper that finds both controls by name is better than ninety-six assignments. The annual buttons use cmdChgAnnNumWDs and cmdChgAnnMeanP, which means the clearing code in the form has to drop the old cmdChgMeanP and cmdChgNumWDs names. The station's longitude is shown without its minus sign, which matches how Accept negates lblMLong on the way back. When OutletLat is "-1" the station was picked by state, so its coordinates become the outlet's before the PRISM grid is built.

When this form fails, it should end the way Exit does. So I add ExitPrism, which deletes NotDone.txt from the project and ends, and Accept can use it as well. GettingClimateFile keeps its existing message and plain End.

Tests should check a few things. An outlet near each of two example stations selects that station's file. The January wet days and precipitation for a known station match the formula, and the temperatures come through with two decimals. The annual wet days equal the sum of the twelve months. The location labels, the elevation, and the station name line are correct. A station picked by state becomes the outlet. The grid gets MeanPrecip(0). Because Accept ends the process, it needs its own process that runs the whole flow and then checks the written file.